The constructor of this weld record sets its five weld types to an out-of-range "not set" marker in a roundabout way. It uses throwaway locals and splits the assignment across several statements. This makes a simple default hard to read. It should be one clear initialisation with the same values.

The constructor stores -1 in a local int named xx and casts it to WELD_TYPE twice. One copy goes into a second local, x. WeldType_HWeb2HFlange then gets its value from a direct cast, and a chained assignment gives x to the other four weld types. Every field ends up with the same value, (WELD_TYPE)(-1), which the comment above already says marks "not set". The two locals add nothing but noise, and one of them is only used once. I'll fold all five into a single chained assignment ending in (WELD_TYPE)(-1). That matches the WeldSize chained line right after it, and the existing comment keeps explaining the sentinel.

A named constant for the sentinel is possible, but callers probably compare against -1 elsewhere, so I'd rather not add one here. The parentheses around -1 are required: without them the compiler reads it as a subtraction. This is purely a readability change, so the only test needed is that a fresh record still reports -1 for all five weld types and 0.0 for all five weld sizes.